Most windows in the test host open and close instantly, unlike the game, where each window has its own open and close animation. The screen-logging test hides duplicate entries with Distinct. Windows should animate as they do in the game, and each screen or window should be logged exactly once.

Today the host's Ui.Window builds a bare root with a CanvasGroup and the controller. Only the reward windows use AnimatedWindow, which adds an Animator with "isOpen" played by WindowClip. For a window without an animation, WindowClosingHandler runs the closing callback and then calls OnWindowCloseAnimationFinished at once. That path does not match the game, and it is probably where the duplicate screen logs come from, since the test has to apply Distinct to LoggedScreens. Keeping the two builders apart also keeps that odd path alive. So I am folding them into a single Window that always carries the Animator. The AfterLevel, AfterLevelChampionship and ClaimBriefcase builders move to it. The no-animation branch then runs only the callback.

Because every window now takes time to open, the chest-reward helper needs one more Engine.Frame after the wait, for the open animation. The screen-logging test should compare LoggedScreens directly, without Distinct, so it fails if any screen is logged twice. The place where Tutorial11Played is set relative to ShowShop also needs a look. The current comment says it must be set before the shop opens, but with the shop now animating, setting it after ShowShop is probably still in time for tutorial 12.